The battle code has redundant casts and statements that suggest they do something but don't. The HP and MP bar math casts both operands to float, and several "not enough MP" or "no charges" branches create wait objects that are never yielded. Clean these up without changing behavior.

In `BattleHUD`, the HP and MP bar updates compute a fraction by casting both `currentHP` and `maxHP` (and likewise `currentMP` and `maxMP`) to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator, so the second cast is noise. I drop the denominator cast and keep the numerator cast, because removing that one would turn the division into integer division and break the bar. The result is identical for every input. The existing comment example still holds: 30 of 120 HP on a 200-wide bar is 50. The zero-maxHP behavior the comment describes is unchanged.

The same cleanup belongs in `BattleSystem`. The `new WaitForSeconds(1.5f)` statements around `StartCoroutine(WaitAndReturnToPlayerTurn())` are never yielded, so they pause nothing and only mislead readers. I remove them. The real `yield return new WaitForSeconds(2f)` in the coroutine path stays. A test should confirm that the bar widths and the return-to-turn flow are unchanged.